The lucky bag reward test in RewardTests is fragile. It opens the special events popup, switches to the New Year tab and expects the first reward's receive button to be clickable. That only holds when the hero happens to carry the event's lucky bag item. Whether it does depends on what earlier tests left in the inventory, so the test can fail depending on run order. The test should set up the condition it relies on and pass by itself, and it should leave the hero's inventory as it found it so later tests are not affected.

Right now ALuckyBagRewardIsClaimedAndCounted opens the special events popup and turns on Toggle3. It asserts that Item1's Button_Receive is not interactable and Item0's is. It then clicks claim and waits up to 100 run steps for LuckyBagEventRewardEntryList[0].RewardCount to reach 1. Finally it checks that the game server received LuckyBagEventRewardReceive and closes the popup. Whether Item0's button can be clicked probably depends on the player holding the item named by LuckyBagEvent.LuckyBagItemId. The popup's opening request asks for that item, so the button state follows the hero's inventory. The test never puts the item there, so it passes or fails depending on what earlier tests left behind.

I'll give the test the item directly. I'll build an InventorySlot of type Item in slot 29, holding an owned HeroItem with LuckyBagItemId and a count of 1, and add it to Config.instance.SelectedPlayCharacter.InventoryList. Whatever occupies slot 29 gets pulled out first so there are never two entries for that slot. Another option is to steer earlier tests or the fake server into granting the bag, but that keeps the order coupling I'm trying to remove. Editing the client-side list is local and obvious.

The rest of the test goes inside try/finally. The finally block removes my bag and puts the old slot-29 entry back only if there was one, since Find returns null for an empty slot. That way a failed assertion cannot leak the item into later tests. One thing still needs a look: the popup is already open when I add the item. I'm assuming the Item0 button is evaluated when Toggle3 is switched on, not when the popup opens. If the button turns out to be computed at open time, the item must be added before OpenSpecialEvents. The assertions stay the same: Item1 not interactable, Item0 interactable, the RewardCount change, and the server message.